The beam shear calculation carries magic numbers and throwaway names that make the formulas harder to check against the code formulas. The single-leg stirrup area and the bent-bar angle conversion use long literal digits of π and π/4 rather than the math library constant. The upper shear limit repeats 0.25 and 0.2 even though the coefficient k is set right above. The output routines carry a scratch variable and a one-letter array name. This cleanup should go across the related beam and math helper classes. Computed values and output text must not change.

Today the shear class works out Asv1 as 0.7853981633974483·dv·dv. That literal is π/4, but nothing in the code says so, and a reader has to trust the comment "π·d²/4". The bent-bar term Vb does the same with 3.141592653589793 inside Math.Sin when it converts alpha from degrees. Writing Math.PI / 4 and Math.PI makes the formula match the comment and the textbook form. The value is the same up to the last floating-point bit. One detail is that Math.PI / 4 * dv * dv is evaluated left to right as (π/4)·dv·dv, just like the literal version. So I don't expect any difference in the result.

In the Vu_max branches, this.k is set to 0.25 or 0.2, and then the next line repeats that number as a hard-coded factor. The two copies can drift apart if someone edits only one of them. Using this.k in the product ties the limit to the coefficient it is meant to reflect. The intermediate branch (4 < h0/b < 6) is in the else block. I'm leaving it alone here, and it still needs a look to confirm it computes k and Vu_max the same way. The /1000 conversion to kN stays as it is. The condition on h0/b also stays exactly as is, with the <= 4 and >= 6 bounds.

In resultOutput, outPut is a double that is rounded and then immediately concatenated, and it is used twice for different quantities. I'm inlining Math.Round(this.psv_min * 100, MathTools.Decimal) and Math.Round(this.psv * 100, MathTools.Decimal) into the string building. That removes a reused temporary and keeps each line self-describing. Concatenating the rounded double directly gives the same text as concatenating the variable did. In simpleResultOutput I'm renaming the array s to resultOut. The name s is confusing in a class where s also means stirrup spacing, and resultOut is the name the sibling class already uses. The comment about SShortageBeam being reported as adequately stirruped describes how things behave now, and I'm not changing that branch.

The same patterns appear elsewhere, so I'll make matching edits there. In the torsion class, Ast1 uses the same π/4 literal and simpleResultOutput has the same s array. Two other shear variants repeat 0.25 and 0.2 next to k, and they use tmp or ftDividedbyfyv temporaries. A slab-type class builds strings through tmp, pmax, pmin and p1. The math helpers use flag where isNegative is clearer, plus a few single-use locals (d in Deg2Rad and Deg2RadStr, temp in FractionStr). I'm keeping every behaviour, including FractionStr truncating toward zero.

For tests, this is a refactor, so the checks should compare before and after. For fixed inputs I'd check Asv, Vb, Vu_max and V, covering h0/b ≤ 4, h0/b ≥ 6, and an alpha such as 45°. I'd also check that the resultOutput and simpleResultOutput strings match exactly, including the rounded percentages. For the helpers, the existing sign cases are good to cover, for example Sexagesimal2Decimal(0, -30, 0) = -0.5.